The "Save Info" confirmation dialog on this screen is built with locals named as if it were an internet-connection alert: the builder, the inflated view, the Yes/No buttons and the dialog itself all carry an "internet" suffix. That is misleading for anyone reading or changing the save flow, and the same misnaming appears in the matching save dialogs on other screens. I want the names to describe what these objects are, a generic confirmation dialog, and to match across those screens. The dialog's appearance, its text and what happens on Yes, No and when offline must not change.

This method inflates Generic_Message_Layout, sets the title to "Save Info" and the message to "Do you want to save ?", then creates and shows an AlertDialog. Right after showing it, the method calls isInternetAviable. When that returns false, it dismisses the dialog, shows the no_internet_conn information message and returns before any click handler is attached. Otherwise, Yes hides the dialog and checks list_user before saving, and No only hides it. The locals are named alert_internet, view_internet, btn_yes_internet, btn_no_internet and ad_internet. These names are probably left over from a dialog that was about connectivity. They suggest that this dialog is the internet warning, which it is not.

I am renaming them to builder, view, btn_yes, btn_no and ad. That is a purely local rename inside the try block: the declarations, the SetView/Create/Show calls, the Dismiss in the offline branch, the Hide calls in both handlers and the two Click subscriptions. I am not pulling the dialog setup into a shared helper, even though the sibling screens repeat the same block almost line for line. The screens differ in when they check connectivity and in which list they check (list_user here, list_location in one of the others), so a helper would mean deciding those differences now. For the same reason I am leaving the order of the offline check as it is; it may still need a separate look. I am applying the same rename to the matching save dialogs in the other screens so all of them read the same way.

No name leaves the method, so nothing else should need updating. The risk is a missed reference that still points at an old name, and the compiler will catch that. A check afterwards should confirm the behaviour is unchanged. The dialog shows the same title and text. When offline, it closes and the no-connection message appears. Yes hides the dialog and refuses to save when list_user is null or empty. No simply hides the dialog.